When a hand ends in a tie and the player has a tie bet and also a player or banker bet, only the tie bet is settled. The other stake is lost instead of being handed back. A tie should pay the tie stake at ten times and also return any player or banker stake unchanged, as it already does when there is no tie bet.

In `__main_tiewins`, one if/else-if/else chain makes the three outcomes exclusive. When `__main_tiebutton.Text` is a number, the tie stake is multiplied by 10 and added to `__main_chips`, and the chain stops there. A player stake only reaches the chips when there is no tie bet. The final else adds `__main_bankerbutton.Text` without checking that it is a number, so it relies on the surrounding try when there is no banker bet. That is the cause: the player/banker refund is tied to the absence of a tie bet.

I will settle the tie stake in its own if, then run the refund as a separate if/else-if. Each branch is guarded by `this.Other.IsNumber`, so a missing banker stake is never parsed. Keeping the player/banker part as one chain keeps the existing order, with the player stake checked first. The summary comment also has to change, because it still says "without a tie bet". The rule test gains a case that clicks both tie and banker before dealing, using the same cards as the tie-only case. It expects chips of 5090, the same as the tie-only case. The helper has to split the bet string so it can click several buttons.